The question-flag checks in the checklist scoring code use bare numbers such as 1, 2 and 8, and the serializable question defaults its Flags to 0x5. Nobody can tell what a flag means without hunting through comments. Each flag should have a readable name, with scoring results and saved checklists behaving exactly as they do today.

Right now the scoring paths test bits with Is(1), Is(2) and Is(8). Bit 1 decides whether a question's own answer is scored and counted into scoreSums. Bit 2 switches to the mode where each child is the branch for one answer index and only the selected branch is scored. Bit 8 adds a Bad answer to the extra slot 3. The comments even say "With flag 2", which shows how little the numbers tell a reader. The serializable class hard-codes 0x5 as its default. I plan to add one set of named integer constants: Evaluated = 1, Conditional = 2, Marked = 8, and a Default that still equals 0x5. I am using plain int constants and not an enum, so the int Flags field, its XML mapping and the existing Is signature keep working without casts.

The values must not change, because flags are stored as integers in serialized XML. Any other Is(n) call sites or flag literals elsewhere in the project still need a look. I will define bit 4, which is part of the default, only once I confirm what it means. Tests should pin down that Default equals 5. They should also check that score results and the scoreSums counts, including slot 3, match the old numeric behaviour.